In LosTargetFinder, two unrelated private methods are both named ListBuilder: one finds the nearest open slot of a living enemy, and the other handles the next pending ranged army. The shared, meaningless name makes the targeting flow hard to read and easy to misuse. Each should have a name that says what it does, with behaviour unchanged.

Two private overloads in LosTargetFinder are called ListBuilder. The one taking an army with out parameters returns the nearest open slot of a living enemy reachable along a clear line, or a null target and slot 0. The parameterless one removes the first entry of rangedPending and has an untargeted living ranged army take the nearest living enemy on no slot. Neither builds a list. At the call sites you can only tell which is meant by the argument list. So I rename them FindNearestOpenSlot and ProcessNextRanged. The singular "Next" fits because this version handles one ranged army per call, unlike the march finder's loop.

Overload resolution was the only thing separating the two, so both call sites must switch together: the dynamic-pairing branch and the rangedPending check in the update loop. The same cleanup is going on in LosMarchTargetFinder and TargetMatchMaker. There are no behaviour changes to test beyond the build passing and existing targeting tests still passing. Both methods are private, so nothing outside the class should reference them, but a quick search for remaining ListBuilder uses is worth doing.